After switching to a different template, the HTML body we get back is still the one from the first template that was read. It only refreshes if the cached text is empty. Changing the current template, whether set directly or found by subject in the folder, should always yield that template's HTML body.

Right now the CurrentTemplate setter only assigns currentTemplate. CurrentTemplateHtmlBody caches its converted text, and by its own doc comment that cache refreshes only when the text is empty, so a new template still returns the old body. The lookup loop that matches oTemplate.Subject against strTemplate also writes the currentTemplate field directly, which would skip any setter logic. The simplest correct fix is to clear currentTemplateHtmlBody to null inside the setter. I would rather do that than add a reference check against the last converted template in the getter. Then I route the lookup through the CurrentTemplate property so both paths invalidate the cache. The doc comment needs to change to say the cache lasts until a new template is set.

Edge cases: when several templates match in the loop, each assignment clears the cache, and the last match still wins as before. Setting the same template again also clears it, which only costs one reconversion. A failed conversion still returns empty, so the next read retries. Other direct writes to currentTemplate elsewhere probably need a look. A test should read the body for template A, set template B, and assert the body now matches B. It should also cover the subject-lookup path.